A file-backed translation memory template loses data in several ways. Values given to Id, Name or Description before anything is read are overwritten later when the template lazily loads from disk. SaveAs to a new path reads the unloaded template from the new location instead of the one it came from. Saving an unloaded template can write from a file that was just truncated. Adding a language resource whose type and culture already exist leaves the old one in place. The template should keep what the caller sets, save what it actually holds, and keep at most one resource per type and culture.

The template loads lazily: the getters call EnsureLoaded before returning _id, _name or _description, but the setters only assign the field. If a caller sets Name and then reads any property, EnsureLoaded runs and the file's values replace what was set. Save opens the file with File.Create, which truncates it, and then calls Save(s). If the template has not loaded yet, writing it probably reads properties and triggers the load against the truncated file. SaveAs sets _filePath before anything has loaded, so a later load reads from the new path, not the source.

The fix that fits all three is to load before the state changes. Each setter calls EnsureLoaded first, so the lazy load has already happened and cannot overwrite the new value. Save calls EnsureLoaded before File.Create, and SaveAs calls it before swapping _filePath, so the content comes from the old file. I don't want a flag that marks the template loaded on set. That would leave other fields unloaded and then saved empty. Loading first keeps the rest of the file's data.

Once the setters load, the XML reading code can no longer assign through Id, Name and Description. It runs as part of the load, and going through the setters would call EnsureLoaded again from inside the load. Whether that recurses or does nothing depends on how EnsureLoaded tracks state, and either way it is wrong. So ReadXml assigns _id, _name and _description directly. I still need to check that nothing else on the load path uses these setters.

The resource replacement is a separate bug. RemoveResource is handed the newly built FileBasedLanguageResource, and List.Remove matches by Equals, so the old entry only goes if the resource types treat the two as equal. Passing GetLanguageResource(type, culture) hands over the stored instance. When none exists, that probably returns null, so I need to check that RemoveResource tolerates null. The IsResourceInherited guard stays as it is.

Tests should cover these cases. Setting Name and then reading Id keeps the set Name. SaveAs on an unloaded template writes the source file's content. Save on an unloaded template keeps its data. Adding a resource twice for the same type and culture leaves exactly one, the newer.